The visibility-notification method on the property tree items takes a boolean parameter named `bFlag`. The name is unclear and says nothing about what the value means. Readers of the tree code should be able to tell what it carries. The behaviour must not change.

Right now `OnPropertyChanged(string propertyName, bool bFlag)` raises `PropertyChanged` for any property, but only does further work when the property is "IsVisible". In that case it forces a scene refresh, recurses into each child in `_children` with the same arguments, and then raises `PropertyChanged`. The doc comment already admits the boolean is passed along but never read. So `bFlag` is just noise to a reader, and its Hungarian-style name hints at some mode switch that doesn't exist. I'm renaming it to `newValue`, which says what a caller most likely intends it to be. I'm not deleting it, because the method is `protected virtual`. Overrides and callers may depend on the signature, and dropping it would be a wider change than a readability fix.

The same method exists on `PropertyModelItemT`, so I'm renaming it there too to keep the two tree types consistent. The recursive calls and the doc comment that names the parameter need updating as well. Any overrides elsewhere still need a look, though C# doesn't require override parameter names to match. Behaviour is unchanged, so a test only needs to confirm that the IsVisible cascade still raises the events in the same order.